Two methods of CRoleObject store a boolean in a local called `flag`. In the worship handling it means "the found object is a CRoleObject". In the cross-map arrow logic it means "a cross-scene path was found". The generic name makes both blocks harder to read and review. Each local should get a name that says what it means, and behaviour must stay exactly the same.

In the worship path, the code looks up an object by id, checks `worshipRole is CRoleObject` and keeps the result in `flag`. That value gates the horse dismount and timer setup, and it is also passed as the last argument to `PlayEffect("canbai", ...)`. In the cross-map code, `flag` holds the return value of `mCrossMapControl.FindCrossPath(strScene, dist, out pathVecList)`. It is then combined with a null check and `pathVecList.Count > 1` before leg 1 is used. The same name stands for two unrelated facts, and a reader has to trace back to the assignment to know what either one means. I'll rename them `isRole` and `foundPath`, updating every use inside each block.

This is a pure rename of locals, so the logic, conditions and call arguments stay the same. Each name is local to its own block, so nothing outside the method depends on it. I still need to check that neither new name shadows or clashes with a field or another local in the enclosing scope, because that would either fail to compile or quietly bind to a different variable. No test needs to change. A quick build plus a manual check that worship and the cross-map arrow still behave as before is enough.